A relation in a card's layout can carry a top attribute meant to cap how many neighbours it lists. A Group card whose MEMBERSHIP relation says top="2" should show two members, but the limit probably has no effect today and every member appears. Layouts need this cap so cards stay readable when an entity has many neighbours.

The card's MEMBERSHIP table probably ignores the top value on the Relation element. It then fills its grid with every member the server returns, however many the layout asks for. I want the card to honour that value. I also want a test that exercises it through the real layout path rather than a hand-built display type. That way a layout a customer edits is covered the same way the shipped one is. Where the layout parser and the table control read the relation's attributes still needs a look, so the cap reaches the query or the rows actually loaded.

For the test, I sign in and load the window settings. I take the shipped Group layout from the Reports folder beside the test binaries. I rewrite only its MEMBERSHIP Dest relation to add top="2" and save it under ClientSettings.ReportsPath, named by ReportsFileFormat. Arbelo Group, id 11, has three members, so a cap of two is visible. I open its card in a frame, find the BOTableControlEx whose DisplayType is MEMBERSHIP, and assert its DataGridView has exactly two rows. A grid that allows adding rows would count an extra one, so that needs checking. The written layout is deleted in a finally block so other card tests keep using the shipped one.